For video-on-demand playback, the preview progress check never runs its vod branch: that branch, which logs "vod" and reads the start position, only fires for offline play. VOD previews should have their progress tracked against the preview duration, as intended.

In CheckPreviewProgress, the branch that logs "CheckPreviewProgress vod startPosition=..., previewDuration=..." is entered only when mPrepareInfo.GetPlayType() equals DordatorPlayType.Offline. The body is clearly written for VOD: the log text says vod, and it casts mPrepareInfo to PrepareInfo to read startPosition. So for real VOD sessions this branch never runs and the preview limit is not checked there. Offline sessions land in it instead. The fix is to compare against DordatorPlayType.Vod, which makes the condition match what the body does. I also drop the comment above the cast, since it only restates what the cast already shows.

The body depends on mPrepareInfo being a PrepareInfo. It uses `as`, so any other type gives null and then fails on prepareInfo.startPosition. I still need to check that VOD prepare info is always built as PrepareInfo. I should also see whether offline play depended on this branch by accident and now needs its own handling. A test should run a VOD preview and confirm this branch runs and enforces mPreviewDuration. A second test should confirm that offline play no longer goes down the vod path.